The device manager has no shared definition of the message numbers it posts to windows, or of the data-type codes used for register reads and writes. Forms also compare the connection check against many different spellings of the success result. One consistent set of names is wanted so device and UI code agree.

Today clsDeviceManager starts straight into its state fields, such as m_nActiveIndex and m_bConnectionState. Nothing in it names the messages it sends a window handle: connection changes, stream progress, stream end and debug halt. Callers throughout JalraNex compare _CheckConnectionState against a scatter of names (RESULT_OK, _OK, RET_SUCCESS, ENUM_SUCCESS, Ok, c_OK, succeed, SUCCESS). I unify all of these on HM_Common.enumResult.HM_OK.

I add a nested message-ID enum whose members take their values from HM_Common.clsEnumMessageDef instead of literal numbers. That way the two can never drift apart. It only compiles if those members are compile-time constants, which I still need to confirm. I also add a register data-type enum with 0 for int32 and 1 for uint32. Whether those codes line up with clsEnumDataType's INT32 and UINT32 values, which the new HMCS eREG_DATA_TYPE uses, still needs a look. A test should pin each message member to its clsEnumMessageDef counterpart and the type codes to 0 and 1. The updated callers must all build against HM_OK.